The tablet's screen-query page has several problems. Pressing Aux, Stem, Master, Channel or VCA on the screen-query radio selector does not bring up the matching set of functions. The queried path fader has no Solo button, although it has Mute. Each bus type's paging button is a separately defined function, not the paging function the rest of the configuration already uses for that bus type. The per-type index/format readouts all share one function name, so they cannot be told apart. The page should switch correctly, show Solo, page consistently, and keep each type's readout distinct.

BuildControlGroups builds the queried path fader as a control group of consecutive controls: PathFader.ChannelType, ChannelNo, Mute, In, Format and the ones before them. Elsewhere, an "EmptyQueriedFaderFunctions" group fills that fader with NoFunctionId placeholders when nothing is queried, and its comment says there are nine of them. Adding a Solo control between Mute and In means the empty group must grow by exactly one placeholder. If it does not, every control after Solo would take the wrong slot, or the last control would have no function, whenever the queried fader is empty. I will update the comment to say ten, so the comment and the code agree again.

The radio selection for screen query is the clearest bug. Each FunctionDetails entry names the function group to show: "ScreenQueryFunctionsPerAux", "PerStem", "PerMaster", "PerChan", "PerVca". But CreateScreenQuerySwapFunctions builds those groups with ids made as "ScreenQueryFunctions" plus the regularity. Those names have no "Per" in them and use the full regularity name. The selection therefore points at groups that probably never exist, so pressing a selector shows nothing useful. I could rename the built groups to match the selector strings, but the built ids come straight from the regularity value. Keeping that single source and correcting the strings is less fragile. It does rely on the regularity values printing as Aux, Stem, Master, Channel and Vca. Channel and Vca are visible in the calls to CreateScreenQuerySwapFunctions, but I still need to check how the Aux, Stem and Master regularities are named.

For paging, the swap-functions group currently adds a new function named "TabletScreenQuery" plus the regularity plus "Paging", in the ScreenQuery regularity, placed on TabletExtendedDisplay. The method already receives the right paging function as pagingFunc (ChannelPagingFunction, VcaPagingFunction and so on). So I will add pagingFunc.Id directly rather than define a second, parallel function. That keeps screen-query paging in step with paging everywhere else and removes function names that probably have nothing behind them. I need to confirm that pagingFunc's location and regularity still suit the extended display slot.

Inside the per-bus-details loop, "IndexFormat" is added with the same name for every regularity. Because the group is built once per type, the types would collide or share one binding. Prefixing the name with the regularity gives each type its own function. I need to check that whatever produces or consumes those readouts expects the prefixed names, which probably means updating the function definitions in other files.

Other parts of the configuration are also changing, including other group builders and their regularities. None of that affects the reasoning here, though I should rebuild the whole configuration to catch any mismatch in names.

A test should build the screen-query groups and check four things. First, every group name in the radio selection's FunctionDetails matches a function group that actually exists. Second, the empty queried-fader group has as many functions as the pathFader control group has controls, so that count stays locked if another control is added. Third, the paging entry in each swap group is the same function id that was passed in. Fourth, the IndexFormat function names are different for each regularity.